The test fixture's reset of the board's first function generator is unreliable. The board keeps generator settings from earlier tests, so setting the amplitude to 1.0 before zeroing the offset can fail when the kept offset doesn't fit the new amplitude. Setup should always bring the generator to a known sine, 1000 Hz, 1.0 pk-pk, zero-offset state.

The fixture constructor opens the device and resets FunctionGenerators[0] in a fixed order: waveform, frequency, PkPk, then Offset. The board holds generator state between tests, so when the constructor runs, the offset may still be whatever an earlier test left. Going by the comment I'm adding, the PkPk setter re-sends the current offset along with the new amplitude. A kept offset that doesn't fit a 1.0 pk-pk amplitude makes that setter fail, and setup breaks before Offset = 0 is ever reached. How the device validates that combination is something I still need to check in the generator class.

I could loosen the check inside the PkPk setter, but that is library behaviour other callers may rely on. The smaller fix stays in the fixture: set Offset to 0 first, then waveform, frequency and amplitude. I expect an offset of 0 to fit whatever amplitude is still set from the earlier test, so every step after it is valid. A test worth adding leaves a large offset on the generator, builds the fixture again, and checks that setup succeeds with the expected values.